The preferences model for the download and search country settings no longer builds against the current Core and Ixrerio data libraries. Those libraries have renamed several enum members: the Canada, Ireland and Netherlands country values, the download request type, and the URL key for the contents query service. Some helper types are also now referenced differently. We need this model compiling again with exactly the same behaviour as before. That means the same per-country download flags, the same department lookups, the same contents service URL being read and persisted, and the same background department synchronization. Other preference files need the same treatment.

This model exposes per-country properties. The department getters call UpToDateDepartments with a CountryType. The DoDownload getters check whether _countries contains that country, and the setters pass it to SetCountryDoDownload. LoadXCWebServiceURL reads the contents service URL from Urls unless it is running a unit test. The save path writes it back through Urls.PutURL, but only outside unit tests, only when the value is non-empty and only when UrlHelper.TryParse accepts it, and then copies it into MILUtils.XCQueryURL. When a country document is not up to date, it calls XCMilUpdateMgr.SynchronizeCountries with a request type and SaveCallback.

The model breaks because the libraries it depends on moved. CountryType now spells Canada, Ireland and Netherlands as CANADA, IRELAND and NETHERLANDS. USA and UK keep their spelling, as the sibling presenter still uses them. The download request type is now DepartmentRequestType.Downloadable, and the contents query URL key is UrlEnum.XactContents. GlobalXCMILSearch and PreferenceChanges are now classes rather than namespaces, so a plain using directive on them no longer compiles. Pulling in their members needs a using static. The Ixrerio.MP.Proj.Properties using probably serves no purpose here any more, so I drop it; whether anything in this file still needs that namespace is worth a quick look.

Urls and MILUtils are probably ambiguous between Core.Data and some other imported namespace, which is why the bare names fail. I could remove one of the conflicting usings, but Ixrerio.Data and the other imports are likely needed for other types. So I qualify the two Urls calls as Core.Data.Urls. For MILUtils I add a file-level alias pointing at Core.Data.MILUtils, which keeps the assignment line readable. I do not rename anything locally or add wrappers. The aim is a mechanical rename that leaves the logic untouched.

The rename has to stay one-to-one. Each country property must move to its own renamed member, and the getter and setter of each DoDownload property must agree. Otherwise a checkbox would read one country and write another. Download becomes Downloadable, and I should check that this name really is the download-flavour request in the new enum. Likewise the search model's Search becomes Online. The unit-test branch keeps its literal URL and skips persistence as before. The stray double semicolon after the URL lookup is harmless and I leave it.

The same renames ripple elsewhere. The search options model uses CountryType values in its country name lists, plus the Search-to-Online request type. The preferences presenter uses the country values in SelectActiveTab and IsCountryEnabled, and needs a fully qualified resource reference for the download-running message. The desktop preference dialog model needs its own enum renames (GeneralContractor, Jalterel_WebServices, Xid, AlternateHelpPath, ProjectRecycleBin) and qualified Urls calls. The control presenter needs a new using for the VelmeRo presenter namespace. All of these are updated alongside this file, and other callers still need a look.

Tests should pin down four things. Setting each DoDownload property toggles only its own country in the collection the getter reads. The department getters for Canada, Ireland and Netherlands request the matching country. With unit-test mode off, saving a parseable URL stores it under the contents service key and mirrors it into MILUtils.XCQueryURL, while unit-test mode yields the fixed test URL and stores nothing. A stale country document should trigger synchronization with the download request type.